Franz Hopper's video logs in the quick-game diary do not play their subtitles fully. Some lines of a log's subtitles never appear, and a log with no second part is not handled properly. The day 522 log ("Xana and Lyoko are ready") should play too. Every subtitle line of a video log should be shown in order, and no "NOTFOUND" placeholder should ever show up.

Today the O5 test opens franzFile0 and franzFile1, clicks the FJournalVideoFranzPrefab window to start the day 35 log, waits, and then opens franzFile9. Of the subtitles, it checks only the first line and the line from the log's second part, "I can go back for 24 hours". So lines in between, such as "The return to the past program has proved" and "And the supercomputer seems", can be dropped without the test noticing. The subtitle driving probably jumps from the first cue to the second part, or stops after the opening line. A log with no second part probably reaches a missing key, and that missing key is likely where NOTFOUND comes from.

I plan to change the subtitle playback so it walks through every cue of a log in sequence and simply ends when there is no second part, rather than looking one up. Hard-coding the extra lines per log would be fragile. I'll extend the test so that after franzFile9 it opens franzFile3, starts the video, and waits 8. It should then assert the two middle lines of day 35, the day 522 line "Xana and Lyoko are ready", and that "NOTFOUND" appears nowhere in the output. The subtitle data files probably need checking for those missing lines as well.